Some local names in the colour picker control's code-behind don't say what they hold. The hex string built from the selected brush is called bHexTemp. The ellipse clicked in the swatch handler is called client. The parsed hex value is called temp. The pixel read from the palette also goes through a needless cast. Anyone reading the hex-splitting or palette-sampling logic has to stop and work out what each name means. I want clear, descriptive names and no redundant noise. Behaviour must stay exactly the same: same colours picked, same hex text, same parsing.

This is a readability pass on the colour picker's code-behind. In OnSelectedChanged, the brush colour's ToString result ("#xxRRGGBB") is held in bHexTemp, and its last six characters go into ColorHex.Text. Ellipse_MouseLeftButtonDown casts the sender to Ellipse but names it client, which suggests a network or consumer object rather than a swatch. ColorHex_TextChanged parses the box into a uint called temp. It then peels off blue, green and red with % 256 and >>= 8. The name temp hides that the value is the packed RGB number being consumed byte by byte.

I'm renaming them to colorText, ellipse and rgb. Each name says what it holds at the point it's used. For rgb the value changes as it shifts, but it is still "the remaining RGB bits", and the comment about splitting a 24-bit value low byte to high already explains the shifts. I'm keeping the modulo-and-shift code rather than switching to masks. The point is naming, not rewriting logic that already works.

In the palette handler, CopyPixels is called with (Array)pixel. pixel is already a byte[], which converts implicitly to Array, so the explicit cast is noise. Removing it keeps the same array, stride 4 and offset 0. Overload resolution should probably still land on the same array-based CopyPixels, but I'll confirm it compiles without ambiguity.

Nothing else references these locals, so no other file needs to change. The _updating guard, the Substring bounds and the TryParse call with NumberStyles.HexNumber and InvariantCulture all stay as they are. A regression test should pin this down. Typing "FF8000" should give a Selected of R=255, G=128, B=0. Setting Selected to opaque red should put "FF0000" in ColorHex. Clicking an ellipse should make Selected equal its Fill brush. Those checks confirm the renames changed no behaviour.